Our child dialogs report arbitrary, mismatched page types when they open and close. The WHR dialog claims POPUP on load and SCALEMODULE on close; others use LoginDialog, PinDialog, HomePage and similar. The current-page state should truthfully say "a child window is open" or "nothing is open," so change checks behave consistently.

Right now chAddEditWHR registers itself on load with App.SetCurrentPage using PageType.POPUP and stores itself in App.chWHR. On close, whether the data was saved or the user confirms discarding through the prompt, it resets the current page to PageType.SCALEMODULE. That value names a screen the dialog doesn't necessarily return to. Sibling dialogs do the same with their own guesses, such as chPatient, MyHealth and NormalPage. I'm moving all of them to one pair of values: ChildWindow on load and None on close. The page-type enum probably needs those members, and the other dialogs need the same switch.

I'm not trying to restore the exact parent page on close. The parent isn't known here, and a wrong guess is worse than a neutral value. The close logic stays as it is: when data isn't saved and the user doesn't confirm, e.Cancel is set to true and the page type isn't touched. Closing before load still skips the handler, because Closing is attached only in the load handler. I still need to check what reads the current page type, especially App.CheckForChanges, and make sure nothing branches on POPUP or SCALEMODULE. A test should open the dialog and expect ChildWindow, then expect None after a saved close or a confirmed close. After a cancelled close the type should stay unchanged.